Several power-up tests copy the same setup word for word: load the scene, pick endless mode, take the undo power-up, and begin the round. Because the steps are duplicated, a change to how a round starts with undo has to be made in every copy, and the copies can drift apart. The tests should share one definition of this setup, and test behaviour must stay the same.

In PowerUpTests, the tests UndoneFloorLeavesTheCountAndTheTower and UndoOnFloorZeroDoesNothing each call Scene.Load() and then Run with "click EndLessModelBtn", "wait 1", "click GetResetBtn", "click GameBeginBtn", "wait 0.6". The first test does this twice, with Engine.Unload() in between. In UndoOnFloorZeroDoesNothing, "click ResetBtn" is the last item in that same Run call, so the setup is mixed in with the action under test. I want one private static helper in the class that performs exactly this sequence. I'll call it StartWithUndo and add a short comment saying it starts an endless round with undo granted. Each copy then becomes a single call. Keeping the sequence in this class, rather than moving it up into GameTest, limits the change to one file, and the setup only matters for the undo tests.

For UndoOnFloorZeroDoesNothing I'll split "click ResetBtn" into its own Run call after the helper. That way the helper holds only the setup. The steps still run in the same order, so the behaviour stays the same. The assertions are not touched. They still check that ResetBtn stays shown, that towerIndex stays 0, and that NewRecordScore reads "1", so they keep verifying the same outcomes. The call after Engine.Unload() still reloads the scene, because the helper calls Scene.Load() itself.